In the loop that searches for a heat exchanger measuring point, a local variable holding the exhaust-air pressure drop is named `drehUnten`. The name does not say what it holds, which makes the convergence check hard to read. It should be named after its content, with no change in behaviour.

Inside the iteration, each pass calls BerechneTauscher with twice spaltGeschwindigheit and stores he.DruckverlustAbluft in a local named drehUnten. That value is compared with the target druckVerlust: if the absolute difference is below 0.1, an RfzMesspunkt is returned. Otherwise the signed abweichung decides the isOver direction. The meaning of the name drehUnten is unclear, and it hides that this is the exhaust-air pressure drop being matched against the target. I rename it druckverlustAbluft to mirror the property it comes from. I keep the local rather than reading he.DruckverlustAbluft inline, because it is used twice and the name documents the comparison.

This is purely a rename. The 0.1 tolerance, the sign of abweichung (computed value minus target) and the isOver test stay exactly as they are. Both uses, in the tolerance check and in the deviation, have to change together. A quick look in the same method is worth doing to confirm nothing else still refers to the old name. No new test is needed beyond existing results staying identical.